The trio-craft requirement methods in AttributesManager write every base cost as an explicitly cast float literal, such as (float)3000 or (float)2, even though each value is assigned straight into a float local. The redundant casts make these cost tables noisier to read and edit by hand. Each cast also suggests a conversion that matters when it does not. I'd like the casts dropped from these requirement methods so the costs read as plain numbers. Gold, material and mutation-crystal costs per tier must stay exactly the same, with no change in gameplay.

Today each OnGetTrioCraftReq_* method, for example OnGetTrioCraftReq_E_MANA_FLAT, OnGetTrioCraftReq_E_SHIELDPOWER and OnGetTrioCraftReq_E_LESSER_HEAL, declares float locals such as goldRequirement, O_TOUGHRequirement, O_SOURCRequirement and MUTATION_CRYSTALRequirement. Each is initialised with a literal wrapped in (float). The value is then multiplied by the int tier, converted with Convert.ToInt64 and passed into a TrioCraftRequirement together with its key string. The casts do nothing useful. In C# an integer literal assigned to a float local converts implicitly.

The need is readability and uniformity. These methods form a repetitive table of costs, and the casts add clutter to every line. A reader might also assume they guard against some truncation or overload problem. None of the values here is large: 3000, 4900 and 6700 are the largest I touch. Integers of that size convert to float exactly, so removing the cast cannot change the stored value. I considered changing the locals to int or long, which would also remove the float round-trip before Convert.ToInt64. That changes arithmetic semantics, though, and a comment nearby already reasons about the float-times-integer-tier product being whole. I'd rather keep the types and only drop the syntax noise.

On edge cases: the product goldRequirement * tier is still float arithmetic, exactly as before. Convert.ToInt64 on a float rounds to nearest, and with whole inputs the result is unchanged. Very large tiers could lose precision in float, but that was already true with the cast. The key strings "GOLD", "O_TOUGH", "O_SOURC" and "MUTATION_CRYSTAL" stay untouched. That matters most for MUTATION_CRYSTAL, since the comment warns it must match checkAndDeductTrioCraftReqByAttrType exactly. List ordering, with gold first, also stays as it is.

Beyond these methods, other OnGetTrioCraftReq_* methods elsewhere in the class probably use the same cast pattern, and I should check them so the table stays consistent. Nothing outside these methods should need to change, because the public signatures and return values are identical.

A test should pin down that each method returns the same list for a few tiers, such as 1, 2 and a higher one. It should check the same count, order, key strings and Int64 amounts. For instance, E_MANA_FLAT at tier 2 should give GOLD 6000, O_TOUGH 2 and O_SOURC 4.